The unit enums in Units are being consolidated onto one naming scheme. In that scheme the angle units use Degrees and Rise12, and the force, pressure and mass units use lb, lb_ft2 and kg. Callers currently spell these members several ways, such as DEGREES, Degree, degrees, Pound, POUNDS and KILOGRAMS. Code that still uses an old spelling will stop compiling. Every call site should refer to the consolidated member names so the solution builds again, and conversions must behave exactly as before.

In this entity manager class, two places compare a roof plane's pitch against 10 degrees. One is CreateLoadObstructionPolygons, where the result feeds applicableForDriftOnly. The other is the candidate-plane check, which returns false for shallow planes. Both build the threshold with AngleToInternal(10.0f, Units.AngleUnits.DEGREES). The enum is being standardised on Degrees, so DEGREES will no longer resolve. The sensible fix is to switch to the new member name rather than keep aliases around: aliases would keep the inconsistency alive. The value passed, the IsLessThan comparison and the Units.ToleranceAngle tolerance all stay exactly as they are. Only the enum member changes, so the behaviour should be identical, provided Degrees maps to the same conversion that DEGREES did. That mapping still needs a look in the Units definition.

Other files need the same treatment. There are display-property angle ranges, the wall parallelism tolerance of half a degree, and the Daltato connection code that uses Degree and ForceUnits.Pound. There are also the pressure, force and mass members, which become lb_ft2, lb and kg, and PitchPerTwelveInches, which becomes Rise12. A full build is the main check. Beyond that, a test should pin down the boundary: a plane just under 10 degrees is treated as drift-only and is rejected as a candidate, while one above that threshold is not.